When a raffle or draw record is loaded into the form, its start and end dates are set on the date pickers as text. This can show a wrong date or fail, depending on the regional date format. The pickers should show the stored dates exactly.

Right now, when the search result in DatosBusqueda has a non-null FechaInicio or FechaFin, the code assigns the raw column value to the Text property of Dt_FechaDesde and Dt_FechaHasta. That forces an implicit conversion of the date to a string and then a re-parse by the control. The result depends on the current culture's date format, so day and month can swap or the parse can fail. The fix is to assign the value to the Value property instead. The date then goes in as a date and no string round trip happens.

I am leaving the DBNull branches as they are, still clearing Text. Whether clearing Text really empties the picker probably needs a separate look. The HoraInicio handling below follows the same pattern and may deserve the same treatment, but I'm not touching it here. If the column type is not a date, the assignment to Value could throw, so it's worth checking what type the query returns. A test should load a record under a non-default culture, with a day-of-month of 12 or less, and check that both pickers show the exact stored dates.